The basket screen does not reliably load its contents and order state when it opens. The pre-payment stock re-check misses lines last checked over an hour ago, and a failed re-check does not stop checkout. Buyers should never pay against stale or unknown stock.

Today the loading-process delegate only checks the connection, so the basket lines and the order's state_code never load during that step. I'll call LoadBasket there with the same errMsg and errLog refs, so a read failure or a missing order goes through the loading form's error path. Before payment, rows are picked for re-checking with `(DateTime.Now - searchedDate).Minutes > 10`. Minutes is only the minutes part of the TimeSpan, so a row checked 65 minutes ago reads as 5 and is skipped. TotalMinutes fixes that. A row checked exactly 10 minutes ago is still not re-checked, because the test is strictly greater than 10.

The other fault is that the block declares a local `bool has_error`, which hides the class field. p1 writes the field, so the `if (has_error) return;` after ShowLoading always sees false and the flow carries on after a failed re-check. p1 sets the field to true first and returns early on a connection or fill error. It probably clears it only on success, which I still need to confirm. So the block must reset and read the field, not declare its own. Tests should cover three cases: a row checked 65 minutes ago is re-checked and one checked 5 minutes ago is not; a failing FillBasket in p1 halts the flow; and opening the form fills ds_product and current_state_code.